If I throw again right after a landing that is short of perfect and pass two flips while that success message is still fading out, the flip counter shows up empty. The "2 flips" text should appear, so players see the count they just earned.

The flip counter view handles count == 2 by setting m_text.text first and then starting a scale-and-alpha tween through DoTween. DoTween cancels whatever tween is already running. When the previous success label is still fading, cancelling that fade clears the text, and that wipes out the "2 flips" we just wrote. The fix is to set the text after DoTween returns rather than change how cancellation behaves. That keeps clearing on cancel for the other callers, which probably depend on it, and the change is a single reorder with a comment explaining why. The else branch probably needs a look for the same ordering problem.

For the test, Swipe takes an optional wait, defaulting to 2, so a throw can start before the previous message has faded. In the nitro-speed test, after the existing two-flip throw, I do a short swipe that lands imperfectly, wait 0.7, then a longer swipe, wait 0.8, and assert the screen contains "m_text: 2 flips".